The internet update dialog no longer works after its controls were renamed in the form designer. The workers, group boxes and checkboxes now appear to carry new names such as cBwSearchUpdate, cBwWriteCat1, cBwWriteBundle, cGbBundle and cChkBundle. The code behind the form still uses the old names, and its event handlers are no longer attached to anything. As a result, the version check, program update and location update do not run and never report progress. Ticking the location checkbox also no longer enables or disables its group. The dialog should compile and behave as it did before the rename.

The handlers for the update workers take the standard DoWork, ProgressChanged and RunWorkerCompleted signatures, but they carry no Handles clause. This covers the licence/version worker, the program-update worker and the location ("Standorte") worker. The location checkbox's CheckedChanged handler has none either. Nothing connects them to their controls. The code also reaches into fields by their old names. shouldStoppProgrammUpdate reads BackgroundWorkerProgrammUpdate.CancellationPending, and performProgrammUpdate calls ReportProgress on it. The location equivalents use BackgroundWorkerStandorteUpdate. cbStandortUpdate_CheckedChanged loops over grpStandorte.Controls and compares names against cbStandortUpdate. Once the designer fields were renamed, these references no longer resolve. Even where they did, the worker events would fire into nothing. That leaves progress bars idle and the completed-handlers never running.

The mapping from old to new is mostly plain. BackgroundWorkerLizenzdatei becomes cBwSearchUpdate, BackgroundWorkerStandorteUpdate becomes cBwWriteBundle, grpStandorte becomes cGbBundle and cbStandortUpdate becomes cChkBundle. The program-update worker is the odd one. It appears as cBwWriteCat1, and the reason for that name is unclear. I rely on the bgwProgrammUpdate and bwProgrammUpdate accessors in the partial class. They return cBwWriteCat1, so that field must be the one the program-download handlers attach to. The database worker is cBwWriteCat, which is handled elsewhere in the class.

I attach each handler with a Handles clause rather than AddHandler calls in the constructor or Load. Handles keeps the wiring on the method itself, which matches how the rest of the class is being treated. Other parts of the partial class take the same approach: m_Timer.Tick, Me.Load, Me.FormClosing, cChkProgram and cChkCatalog handlers, and cCmdStart.Click. It also avoids double subscription if Load were ever re-entered. Handles does require the designer fields to be declared WithEvents, so I still need to check that for each of cBwSearchUpdate, cBwWriteCat1, cBwWriteBundle and cChkBundle. I also need to confirm the designer does not wire the same events itself, or every event would fire twice. For the cancellation and progress calls, I could go through the bgwProgrammUpdate accessors instead of the fields. I keep direct field access to stay close to the existing style. The accessor already points at the same instance, so the behaviour is identical.

The edge cases sit in the existing logic, and I want to keep it unchanged. performProgrammUpdate and its location counterpart clamp the value to 0..100 before ReportProgress. Both RunWorkerCompleted handlers force their bar to 100 whether the run finished or was cancelled. The checkbox handler must skip the checkbox itself and ProgressBarStandort. Otherwise unchecking would disable the box and leave no way to re-check it. That comparison is by Name, so cChkBundle.Name must be the name actually used in the group.

Other parts of the class must move in step. This includes the start handler, which gates each RunWorkerAsync on the matching checkbox being both enabled and checked. It also includes the program and catalog checkbox handlers, the EnabledChanged handler of the catalog group, and the accessor properties. The licence worker now attaches to cBwSearchUpdate. I leave what it does internally alone.

A test should open the form and toggle cChkBundle. Every control in cGbBundle except the checkbox and ProgressBarStandort should follow its state. Starting with only the location option checked should run cBwWriteBundle, advance ProgressBarStandort and end at 100. Cancelling should make shouldStoppStandorteUpdate return true. The same holds for the program path on cBwWriteCat1. Each event should fire exactly once.